The HTTP helpers leak resources. The request stream used to send a POST body is never closed. The HttpClient in the multipart upload is disposed only when no exception is thrown first. Under load this can exhaust connections or leave requests half-sent. Both should be released reliably, including on failure paths.

When sentData is non-null, the web-request helper sets ContentLength and writes to request.GetRequestStream() in a single expression. The stream is never disposed. With HttpWebRequest, leaving the request stream open can hold the connection and delay or block the send. I will wrap the stream in a using block so it closes before WebResponse reads the reply. The upload method creates an HttpClient and calls client.Dispose() at the end of the try. Any exception thrown earlier, such as from EnsureSuccessStatusCode or the .Result on the async read, jumps to the catch and skips that call.

A using declaration fixes this with the least restructuring, since it disposes on every exit path. Using a shared static client would also avoid the per-call setup, but that changes the method's lifetime model, so I am leaving it alone for now. A test should check that an upload that fails still leaves the client disposed. It should also check that a POST body is fully sent before the response is read.